The car's corrective rotation, which spins it by a normalized direction times a factor of 670 and eases it back toward a target orientation, is scaled by the fixed physics timestep. That is wrong if this code runs once per rendered frame. The rotation speed and the ease should then be frame-rate independent, so the car behaves the same at any frame rate.

Right now both blocks normalize `dir`, multiply it by `Time.fixedDeltaTime`, and call `transform.Rotate(dir * 670)`. When the condition holds, each block also lerps `localRotation` toward `targetRot` with a factor of `Time.fixedDeltaTime * 1f`. Both blocks also count frames through `dephasage_frame`. That suggests, but does not prove, that this runs from a per-frame update rather than `FixedUpdate`. I still need to confirm where these methods are called from. If it is per frame, using the fixed step means the rotation applied per second grows with the frame rate. The fix is to use `Time.deltaTime`, since it matches whichever loop is calling the code. Inside `FixedUpdate`, Unity returns the fixed step from `Time.deltaTime` anyway, so the change is harmless there.

The same pattern appears twice, so I change both the `dir` scaling and the lerp factor in each block and leave the 670 multiplier alone. The `dephasage_frame % 10` checks still tie some work to a frame count, which will still vary with frame rate. That is left as it is. A test should run the logic at two different frame rates and check that the rotation accumulated over the same span of time is about the same.